The form layout code for the CaldeFen entry form writes positions, sizes and text-length limits in hexadecimal (for example 0x4d, 0x129, 0xff), while other parts of the same file already use plain decimal numbers. This makes the layout hard to read, compare and adjust. A reader has to convert values in their head to see that two controls line up or that two layouts share a height. Please write all of these layout and limit values as ordinary decimal numbers. The form must look and behave exactly as it does now.

The form's initialisation code places labels and text boxes with literals like new Point(0x4d, 0x9c), caps every text box with MaxLength = 0xff, and sizes the window with ClientSize = new Size(0xfc, 0x129). Further down, the layout-switching code already uses decimal values. For example, txtNotes.Size is set to 240 by 231 and textBox1 gets sizes such as 321 by 25 and 255 by 25. It then sets ClientSize back to 0x232 by 0x129 or 0xfc by 0x129. So the file mixes two notations for the same kind of value, sometimes within a single statement. That is the whole problem. Nothing is broken at runtime, but aligning the right-hand column or checking that the narrow and wide layouts share a height means converting hex first.

My plan is a literal-for-literal swap to the decimal equivalent: 0xff to 255, 0x4d to 77, 0x4c to 76, 0x9c to 156, 0x7f to 127, 0x63 to 99, 0x47 to 71, 0x2e to 46, 0x2b to 43, 0x10 to 16, 0x12 to 18, 0x18 to 24 and 0xe7 to 231. For the window, 0xfc by 0x129 becomes 252 by 297, and 0x232 by 0x129 becomes 562 by 297. Both forms compile to the same integer constants, so the layout and the text limits do not change. The values that are already decimal stay as they are, including the 77 and 185 for txtInfophone, the 70 for txtState, the 138 by 20 sizes, and the negative x offsets of -3 and -4.

I could go further. One option is a named constant for the repeated 255 limit, another is a shared value for the column x position. I am choosing not to, for three reasons. This is designer-style initialisation that sets each control's properties in sequence. Adding constants would change its structure and might not round-trip through a form designer. It would also turn a zero-risk readability change into a refactor. Decimal literals alone already make the repeated 77 column and the shared 297 height obvious at a glance.

Converting makes small inconsistencies visible, and I have to resist tidying them. txtOwner sits at x 76 while the other text boxes sit at 77. label4 is at y 71 while txtState next to it is at y 70. label1 and label2 are at x -4 while the other labels are at -3. These may be deliberate pixel nudges or may be slips. Either way, changing them would alter what users see, which is outside this task. I will carry each value over exactly. The two ClientSize widths, 252 and 562, probably correspond to a narrow and a wide arrangement toggled elsewhere. Both keep their values and share the 297 height.

No other file needs to change, because these are private layout assignments inside the form class. I do need to check every hex literal in the file, not just the first block, so the form is consistent afterwards. That includes both later ClientSize assignments in the layout-switching methods. I also need to make sure none of the literals sit inside string text, where converting would change meaning.

A test only needs to confirm nothing moved. After the form is constructed, each changed control should report the same Location, Size and MaxLength as before. For example, txtIssuer should be at 77,156 with MaxLength 255, txtNotes should be 240 by 231 at 0,24, and ClientSize should be 252 by 297. After switching to the wide layout and back, ClientSize should be 562 by 297 and then 252 by 297 again. Each converted literal should be checked by hand against its hex original, since a slip there is the only way this change can go wrong.